The stopwatch's ElapsedTimeSpan gives the wrong duration on any machine whose performance counter doesn't tick at 10,000,000 per second. It should always report real elapsed time, the same duration that ElapsedSeconds gives. That way timing charts and logs show accurate values everywhere.

Right now ElapsedTimeSpan passes ElapsedTicks straight into the TimeSpan constructor. Those are raw counter ticks at _frequency per second, but TimeSpan reads its argument as 100 ns units. The existing comment admits the result is only correct when the frequency happens to be 10,000,000. On any other counter rate the TimeSpan is scaled wrong by frequency/10^7. ElapsedSeconds already does the correct conversion, dividing ElapsedTicks by _frequency in decimal. So I build the TimeSpan from that: ElapsedSeconds times TimeSpan.TicksPerSecond, cast to long.

I use the decimal path rather than an integer ticks*10^7/frequency, because the multiplication could overflow long for large tick counts, and decimal keeps the fraction until the final cast. The cast truncates toward zero, so sub-100 ns remainders drop, which is fine. The doc comment gets rewritten to match.

A test should fake or choose a frequency other than 10^7 and check that ElapsedTimeSpan.TotalSeconds matches ElapsedSeconds to within one TimeSpan tick.